The two methods that read protocol chain XML, one adding chains and one removing them, use confusing local names. The reader settings are held in a local called `m_xSettings`, whose `m_` prefix makes it look like a class field. The XML reader is a single letter, `r`. In loops that also use a second, nested reader, this makes the code hard to follow. Please give these locals clear, descriptive names in both methods so the parsing logic reads plainly. Nothing else should change: the same XML must produce the same chains added or removed.

Both chain-parsing methods build an `XmlReaderSettings` from a schema path and create an `XmlReader` over a `StringReader` of the incoming XML. `AddProtocolChains` uses the ProtocolsChains.xsd schema. It moves to "Chains" and loops over each "Chain" element. For each one it opens a subtree reader, `protocolDefinitionsReader`, and collects the Protocol ids in order. The removal method uses ChainsToRemove.xsd. It moves to "ChainsToRemove" and, for each "Chain", reads the `physProtocolId` attribute and passes it to `RemoveOneProtocolChain`. In both, the settings local is named `m_xSettings`, which reads like a member field even though it is a plain local. The outer reader is just `r`. In `AddProtocolChains` this is worst: `r` and `protocolDefinitionsReader` sit side by side, and it is easy to lose track of which reader a call such as `ReadSubtree` or `GetAttribute` goes to.

The fix is a pure rename. I'll call the settings `readerSettings` and the outer reader `chainsReader` in both methods, so the pair reads the same way in each. `chainsReader` states its role, which is walking the Chain elements. It also contrasts well with the existing `protocolDefinitionsReader`, which I keep as is because it is already descriptive. I thought about pulling the shared reader setup into a helper, but that changes structure rather than naming. It would also touch the kernel handling, which differs between the two methods: one guards with a null test and the other does not. I keep this step to naming only. Any change to how or when `kernel` is used belongs in its own change and should not be hidden inside a rename.

Every use has to be updated together. In `AddProtocolChains` that means the `XmlReader.Create` call, the `ReadToFollowing("Chains")` call, the `ReadToFollowing("Chain")` loop condition and the `ReadSubtree` call. In the removal method it means `XmlReader.Create`, both `ReadToFollowing` calls and `GetAttribute`. Both are locals, so no code outside these methods can refer to them. The compiler will catch any use I miss.

Behavior should not change, so the existing tests for adding and removing chains should pass unchanged. A useful test would feed a document with two Chain elements and check two things. First, each chain gets only its own Protocol ids, in document order, with none leaking in from the next chain. Second, a ChainsToRemove document calls removal once for each `physProtocolId`.